The EaEnhancerViewModel partial class no longer compiles, which blocks the whole build. The errors seem to be at the points where the protection-related copy commands (salt, generated code, email template, ledger code, renewal code, renewal email) hand text to the clipboard helper. Other partial files of the same view model have related build errors. I need the view model building again, with every copy command still copying the same text and showing the same status messages as before.

Each protection copy command first checks its inputs and may return early with a status message. If the checks pass, it calls `this.CopyTextAsync(...)` with the text to copy: the salt string from `ProtCopySalt`, `ProtectionGeneratedCode`, the email template from `ProtCopyEmailTemplate`, a ledger row's code, `ProtectionRenewalCode`, or the renewal email. The build error at these calls is probably because `CopyTextAsync` is now declared static, and C# does not allow a static member to be reached through `this`. I could make the helper an instance method again. Dropping the `this.` qualifier is the smaller fix, though, and an unqualified call resolves correctly whether the helper is static or instance. That keeps the fix local to the call sites.

The early-return guards, the arguments to the `_protection` methods and the trailing "Renewal email template copied." message all stay as they are. Only the way the helper is named at each call changes.

The same partial class has other build problems to fix together with this one. The constructor's `LicenseManager?` parameter needs qualifying as `Services.LicenseManager?`, probably because two types share that name. In the injector path, `MultiSymbolTarget.ExpertAdvisor` no longer resolves, and I plan to use `MultiSymbolTarget.Single`. That second fix changes a value rather than just a name, so I still need to confirm that `Single` is the right default for that path. Tests should check that the project builds and that each copy command puts the expected text on the clipboard. They should also check that the guard paths still return early and set their status message without copying anything.